The web request handling class is split across many partial files and still carries the old Velrato name, while nearby types such as SilaWebRejection already use the Sila name. Each partial also declares its own error codes, kind strings and field allowlists at the top, so the shared contract is scattered across files. The class and its invoice entry service should follow the Sila naming. These declarations should sit together in one place. The codes and limits that clients see must not change.

Today every partial file opens with its own block of Friend and Private constants and shared arrays. Examples are the desktop error codes such as WEB_DESKTOP_DOC_CHANGED and WEB_DOCUMENT_LOCKED, the branch.doc kind strings, the savepoint name, ImportMaxDocumentRows (200, sent as max_lines), and the allowlists like ReservationColumns and AccountCardFields. I am renaming the class to SilaWebRequests. Every partial declaration has to change together: a single mismatched partial would compile as a second, separate class and lose access to the shared members. The calls into VelratoInvoiceEntryService move to SilaInvoiceEntryService in the same pass. VelratoStoreRepository and the VelratoInvoiceEntrySaveResult type keep their names for now, so I only touch the call sites.

I am pulling the declarations out of each partial rather than leaving them scattered. The code bodies still reference them, so they have to be declared in exactly one other partial. Leaving copies behind would cause duplicate-member errors. Three things must survive the move intact. The ThreadStatic attribute has to stay on batchApproveActive, or kind 12 receipts would start loading across threads. The ReadOnly arrays are declared without initializers here, so I need to check that wherever they get filled still runs. A few explanatory comments will be left with nothing under them, and they need a look. A test should pin the exact error-code strings, the max_lines value of 200 and the default-False flag on a new thread.